Calls to the licence server report failures through a separate custom exception. Every caller therefore has to catch both that exception and HttpRequestException, and it is easy to miss one. Failed statuses should surface as the standard HTTP request exception, with the status code available for filtering on 401/403. The message should still give the code and reason in French. Callers and documentation comments should follow this.

Right now `LicenseServerHttp.SendAsync<T>` reads the body as text. On a non-success status it throws `LicenseServerApiException`, which carries the endpoint, status code, reason phrase and body. Its message is "Le serveur de licence a répondu {code} {reason}." Every caller already catches `HttpRequestException` for transport failures, so the filters end up listing both types. Examples are `DevSpaceClient`'s login and GET helper and `HwidActivationClient`. The only property any caller reads is `StatusCode`, used in the login's Unauthorized/Forbidden filter. `HttpRequestException` has a constructor that takes a message, an inner exception and a status code, so it can carry the same information. I'll throw that instead, keep the same French message, and delete the custom class along with the now-unused `System.Net` import. I am not introducing a subclass, because that would keep the two-type split in the filters. One thing is lost: the response body and endpoint are no longer attached to the exception. Nothing I know of reads them, but that still needs a check. An empty reason phrase now interpolates as nothing, which is the same result as the old `?? string.Empty`.

Other things need to change with it. The catch filters in `DevSpaceClient` and `HwidActivationClient` should drop the removed type. The doc comments on the billing and connector provisioning clients need updating, and any other reference to the class has to go or the build will fail. Tests should pin down three things. A 401 or 403 should still map to "Mot de passe refusé." Another error status should yield an `HttpRequestException` whose `StatusCode` matches and whose message contains the code. A success with an empty body should still return default.